Asset loading across the customisation, paper doll, merchant, database asset and pet code still goes through the jalvibexResources loader. All of these loads need to go through bfsResources instead, so every hair, eye, skin, weapon, armour and icon load uses one consistent resource path.

In CharacterCustomiser, hair loading goes through jalvibexResources.Load in two places. The hair prefab is loaded as a GameObject and instantiated fresh each time. The hair colour texture is loaded as a Texture2D from a_PathToHair. Other classes do the same thing: PaperDollMaker, ColourCustomiser, MerchantScript, Database2DAsset, Database3DAsset and PetDataUtility. Every call has the same shape, Load(path, type), with one exception: MerchantScript loads its texture with only a path. So the move is a mechanical swap to bfsResources.Load with the same arguments. I also update the comment in CharacterCustomiser that names the loader.

I'm not adding a wrapper. The sites already call a static Load directly, and routing them through another layer would be a bigger change than this needs. I still need to check that bfsResources has matching Load overloads, including the single-argument one. I also need to search the whole project for any other jalvibexResources callers. The existing null check and "Resource not found at path" error stay as they are. A test should confirm that hair and colour paths still resolve to the same prefab and texture, and that a missing path still produces that error.